Several identifiers in the device-information dialog are misspelled: `DiviseName` and `DeviseVersion` instead of "Device". The same kind of typo appears elsewhere in the program, for example `dataResive`, `setTollTip`, `TabelleSetzeb` and `Mesldung2`. These names make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

`DeviceInfo` is a Form with public string fields `DiviseName` and `DeviseVersion`. The method that builds `l_Info.Text` reads them for the "Device:" and "Firmware version:" lines. Only the field names are wrong. The labels, the date format and the joining of `WirkFunktion` are all fine. I'm renaming the fields to `DeviceName` and `DeviceVersion`. The method keeps the same order and text and only reads the new names. I'm not adding compatibility aliases: this is an internal WinForms app and the fields are set from within the project, so a plain rename is cleaner.

Because the fields are public, every place that assigns them has to be updated in the same change. That is probably the main form, which holds `_DeviceInfo` and fills it after reading device data. It still needs a look so nothing keeps the old names, and the build will catch any I miss. While I'm doing this I'm also fixing the sibling typos in the main form and the settings class (`dataReceive`, `setToolTip`, `TabelleSetzen`, `Meldung2`) and checking their callers. A test should confirm the info text lists the device name and firmware version in both languages.